The tray tests leave state behind in the shared protocol layer. When a tray's status window is disposed, its recording server stays registered with the central session controller, so sessions can still report to a window that is gone. The new status-window and protocol tests share that same controller. Each tray test should clean up after itself so these suites can run together without interfering with one another.

TrayTests builds a SystemTray and, in its finally block, hides WSNotifyIcon and disposes mRecLog, mISLog, mAbout and mStatus before disposing the tray. Disposing mStatus does not remove the server that the status form added to ServerController.Instance. That controller is a process-wide singleton whose protocol threads keep running, so a session may later report to a disposed window. This matters more now, because StatusWindowTests and ProtocolTests also touch the same controller. I am placing all three classes in one "DisplayStatus" collection so xUnit runs them one after another rather than in parallel, and a collection fixture closes the controller after the last test, much as Exit does.

In the finally block, I call a helper that removes the form's server from the controller's servers table by its GuidHost. The removal happens under SyncRoot. It has to run before the windows are disposed, because it reads the "server" field from mStatus. mStatus may be null if the tray never opened the status window, so I still need to check that the helper handles a null form.